The UI tests cover deleting a node but do not check what happens afterwards. After a delete, saving and calculation should stay blocked until the user confirms the node. Nothing tests that "view all" fits the whole scheme on screen or that the zoom control changes the scale. Regressions in these parts would go unnoticed.

The existing delete test clicks mnDeleteYes through menuItem10_Click and then only checks that s.Elements drops to 4. The intended rule is that after a deletion the node must be confirmed, and until then saving and calculation stay closed. I can observe that through the mn_SytemType menu item. Its odd spelling is the name it has, so I use it as is. The test should assert that the item is disabled right after the delete, then call button1_Click through App.Call and assert that it is enabled again. I am assuming button1_Click is the confirm action and that mn_SytemType tracks that state. Both assumptions still need a check in the form code.

For the view, I want a new test. It calls ViewAll on the graphWindow field, maps every element's outPoint to screen space as point × scale + origin, and asserts that both coordinates fall within 0..Width and 0..Height. Then it doubles numericUpDown1 and expects scale to halve, compared to 2 decimal places so float rounding does not fail it. That expectation means the zoom value must act inversely on scale, which I should confirm against the handler.